When a canvas with an ESP8266 WiFi module runs in the simulator, the module never reaches a real network server. The driver's startup connect command does nothing, text sent by the program goes nowhere, and data from the server never fires the module's receive event. Users cannot test a networked project without flashing hardware. The simulated module should open a TCP connection to the server and port set in the system's ESP8266 settings, send each line the program transmits, and turn each line the server returns into the receive event. The connection should close when simulation stops.

Right now the simulated ESP8266 does not connect anywhere. The driver's AT traffic, including the startup AT+CIPSTART and later sends, stays inside the simulator. I want the module's simulation to read the target host and port from the system data (SystemData.ESP8266Web and SystemData.ESP8266Port) and open a real socket when the driver issues AT+CIPSTART. Each send should be forwarded as a line. Bytes coming back should be fed into the simulated serial input so the existing receive path raises the event. I prefer this to a scripted fake reply inside the simulator: a scripted reply would only prove that the parser works, and what users need is to talk to their own server. Using the existing settings means no new configuration UI is needed, though the places that load and save those settings still need a look.

A few edge cases matter. If the connection is refused, the simulation should report it as a warning and not crash. Incoming data arrives on a background thread and has to be handed to the simulation thread safely. Stopping the simulation, which is done by calling Simlate again, must close the socket so a later run can connect again and the test's listener can stop cleanly. Partial lines should be buffered until CR/LF arrives.

The test uses a loopback TcpListener on port 0 and points the settings at it. It loads data/wifi.linkb, which holds a key, an LED and the WiFi module, and starts the simulation. It then checks that a connection is pending, which is the CIPSTART step. It presses the key and expects the line "hello". It checks that the LED is still off, writes "1" followed by CR LF, and waits for the LED's DataList[0] to become 1. The finally block stops both the simulation and the server.